The grouping test for the Ομαδοποίηση εσόδων - εξόδων screen covers too little. It pastes only two income codes onto whichever label comes first, never checks that Επικόλληση is actually offered on the label's right-click menu, never touches outcome codes, and never checks that the grouping reaches the Κατάσταση εσόδων - εξόδων report. The test should copy every income code onto "Συνδρομές μελών" and every outcome code onto "Λειτουργικά έξοδα". It should then confirm that the report shows each voucher's sum on those two rows, as a user would see it.

Today CodesAreGroupedUnderALabel opens the shared organization and then the group screen through mnuGroupInOut. It selects the first two items in lstIncomeCodes, copies them and picks the first cGroupNode in trIncomeLabels whose IsGroup is true. It calls mnuPaste_Click directly and then checks two things: tblInOutGroups has two rows for that budget and group, and the node gained two children. That covers only the income side. The paste handler is invoked even if the context menu would have greyed it out, so a broken enabling rule in MNU_Opening would go unnoticed. Nothing confirms that the grouping changes what the user sees in the report, which is the reason grouping exists.

I want one scenario that covers J169 and J177 end to end. The shared data probably already has an income voucher that gives 50,00 € on the income side, but there is no outcome voucher. So the test first has to record a payment. I'll add a NewOutcome(Amount) helper. It opens Ταμείο → Ένταλμα πληρωμής via mnuCashPay, and while that form is open it opens mnuSuppliers and creates a new supplier with btnNew. The supplier gets a title, category, address and a fresh AFM from NewAFM(), and its forms are closed. The helper then fills frmOutcome: SelectedIndex 1 in cboBudgetCodes, plus cboChild when that item is a cumulator; outcome type, invoice type, receipt number, FPA 0 and the amount. It fires txtAmount_Leave so the derived fields update. It answers the expected prompts with Yes then No, saves, pumps, and asserts that tblOutcomes holds exactly one row, with Messages as the failure text. The supplier has to be created from inside the open voucher because that is the route a user takes. It also lets the supplier combo pick the new entry up.

The copy/paste steps are the same on both sides apart from the "Income" or "Outcome" infix in the control names. I'll write a Group(F, Kind, Label) helper instead of duplicating them. It switches tbBindings to the tb<Kind> page and pumps so the tab's controls are live. It gives the list focus, selects every item rather than a fixed two, counts the selection and copies. It then focuses the tree and selects the top-level node whose text equals Label. Picking by name rather than "first group node" makes the report assertions deterministic. The helper raises MNU_Opening with a CancelEventArgs and asserts that mnuPaste is enabled before calling mnuPaste_Click. That closes the gap where the handler ran regardless of the menu state.

There are edge cases. Nothing guarantees the named labels start empty, so asserting that the node's child count equals the copied count assumes they hold nothing beforehand in the shared data. That is worth confirming. The cumulator branch in NewOutcome matters because a cumulator budget code probably cannot take a voucher directly. And the expected amount depends on the locale formatting: "30,00 €".

The test drops the direct tblInOutGroups assertion and relies on the visible outcome instead. After closing the group form, it opens frmInOutReport through mnuInOutReport and takes the Shown text with carriage returns stripped. It checks that "1." followed by a non-breaking space (ChrW(160)) and the label name is followed on the next line by "50,00 €" for "Συνδρομές μελών" and by "30,00 €" for "Λειτουργικά έξοδα". NoErrors() runs after the report too. If the report rendering itself is broken, for example outcome groups not being summed, this test will fail. Other files may need fixing for that. I'll still need to check how the report numbers rows and what separator it emits.

The summary comment should list both J169 and J177. The old single-purpose comment gives way to one describing the combined scenario.